The entity-service test suite has no coverage for searching QuickBooks sync history by a sync date range. A test is wanted confirming that a start/end window returns only the history rows for the company whose sync date falls inside it, so regressions in date filtering get caught.

The test class already has lettered cases like J12 for web store products, built on the Row helper, the shared _pm, _log and N fixtures, and each service's SearchBy taking a search DTO. QB_SyncHistoryService's range search through QB_SyncHistorySearchDTO with SyncDate_Start and SyncDate_End has no test, so a broken comparison in the range filter would go unnoticed. I'll add a J11 case in the same style instead of a separate fixture, because the existing helpers already seed rows and call SearchBy uniformly.

I seed two rows for company 7, one on 2026-03-01 and one on 2026-03-05, and search 2026-03-04 through 2026-03-06. Only the second row lies inside, so asserting Single() with Id 2 checks both that the earlier row is excluded and that exactly one match comes back. The bounds are kept well away from the row dates on purpose, so inclusive versus exclusive edges don't matter here. That edge behaviour probably deserves its own test later.